Several helpers that read one value from the database each carry their own copy of the read code. The copies differ in small ways: whether they trim, whether they open the connection, how they bind parameters. Give all of these reads one shared behaviour so the parcel-owner and commune lookups give consistent results.

This `Doc` opens the connection only when it is not already open, and closes it again only in that case. It binds each value as a "?" parameter after turning null into "" and trimming it. It returns the first value trimmed, or "" when there is no value or any exception occurs. The same logic is copied into other `Doc` methods in other classes. Some of those copies never open the connection, one does not trim the result, and some bind "@MaXa" instead of "?". I am moving the read into a single static `DocGiaTri` on `A.cd5b09e995256779c43dc733a4221ac8f`. It takes `params object[]` and does the open/close itself.

Here I keep what the old code did to its inputs: null becomes "" and each value is trimmed before it goes in, converted to object with `Array.ConvertAll`. The fallback to a new connection from `GlobalDefining.sConn` stays the same. With no values, no parameters are added. A test should check that a closed connection is opened for the read and closed again afterwards, while an open one is left open. It should also check that padded parameter values match their trimmed column values, and that a DBNull result or a failing query returns "".